The character tests never exercise job J12, the character selection panel. The test level only puts a bare, empty transform where the panel goes. Its characters are not real selectable, clickable characters, and there is no way to touch or drag through the camera. Nothing checks that the panel opens from its game button, that a character can be pulled out onto the ground and into play, or dragged back into its slot, or that the panel closes itself when left alone. Nothing checks that its order and scroll position survive a save and restore. I want tests that pin all of this down.

Today `CharWorld.Boot` builds the app, the camera, the register manager and the destination manager under an inactive root, then wakes them together. The "panel" is only an empty `CharacterSelectPanel` object handed to `DestinationManager`. No `CharacterSelection` component, click body, tween or selector model sits on it, so panel behaviour cannot run. The character prefab also lacks the pieces selection relies on: no click circle, no selection body, no `DynamicPosition` and no particles for `ParticlesSelectificator` to pause and play. There is also no ground for a released character to fall onto.

The level has to be built the way the real scene holds it. I'll rename the panel to `CharacterSelection` and give it `CharacterSelection`, `SelectorBehaviourModel`, a disabled `TweenPositionY_NoOrder` and a `PhysicsCapsule` click body spanning left and right end points. It goes under a selector root parented to the camera, so it follows the view. The register manager needs the drag and Z-arranger registrators. I'll also add gravity and physics buttons managers, the game buttons with a `SelectionButton` that has its own click circle, and a `DragObjectsSorter` on the dragging folder. For the ground I'll use a polygon on layer 15 with its top at y -1.

The ad control is tied into the panel: opening it apparently triggers ad requests. I'll build it with its child objects and stamp a recent countdown time into prefs, so those requests wait instead of firing during the test.

The preparator placeholders must exist before the root wakes, or `CharacterSelection` won't see them on its first frame. So rather than adding them afterwards, I'll have `Boot` take an optional callback that runs against the root transform just before `SetActive(true)`. Then a small `Prepare` helper places one `CharacterPreparator` per prefab at increasing x. The default of null keeps every existing `Boot()` caller working unchanged.

For input I'll add `Touch`, which turns a world point into screen space through `CameraControll`'s camera, sets the touch and steps one frame. On top of it go `Tap` and a `Drag` that moves over roughly 60 frames per second of drag, then holds Stationary before Ended. That stationary frame probably matters so release logic sees a stop.

The first test should pin the whole round trip. The panel starts closed. A tap on the button opens it, and after the tween its local y is 2 and the girl is parented to it, left of the boy. While in the panel she is in GUI, unregistered, with sparkles paused. Dragged upward, she leaves the panel list, is in `IdleGround` at y -1 and full scale, and is registered with sparkles playing. Dragged back left of the boy, she returns to slot zero in `Selector` mode. After the 5-second close time plus margin, the panel is closed and inactive. The second test uses wide characters so there is room to scroll. It displaces the window by 2, then checks that the saved state lists the ids in order with the window position. After a reset, reversing the ids and applying them should give the reversed order, a closed panel, `Selector` mode and the restored position. Both tests must leave `Errors` empty. I also need to check whether `HeadBone` is still referenced anywhere before I drop it from `CharacterTests`.